Parsing an InputFileList from an XML string breaks when the string's declaration names an encoding other than UTF-8, such as utf-16 from serializing to a string. It fails or garbles non-ASCII text. Any well-formed string should parse to its actual characters.

Right now FromXmlString turns the string into UTF-8 bytes and wraps them in a MemoryStream for XmlSerializer. A byte stream makes the reader respect the encoding in the XML declaration. If the text says encoding="utf-16", as it probably does when it was written through a StringWriter, or names a single-byte code page, that declared encoding disagrees with the UTF-8 bytes I produced. The result is either an exception or wrong characters wherever the text is not ASCII.

The string is already decoded text, so the cleanest fix is to hand the serializer a StringReader instead of re-encoding the string. A reader over text ignores the declared encoding. I prefer this to picking a different encoding for GetBytes, because any fixed choice still clashes with some declaration.

Empty or malformed input should still surface as InvalidOperationException from Deserialize. I'll update the doc comment to say the declaration's encoding is not applied.

Tests should cover:
- a document declaring utf-16 that contains non-ASCII characters, which must round-trip exactly
- one declaring utf-8
- an empty string, which must still throw InvalidOperationException